Today a load handler has no way to fetch a file's function and table schemas from the server while the workbook's load lifecycle is active. The server fetch on the add-in manager is private and takes the wrong parameter type. We need a handler-level operation that loads these schemas within the begin/end bracket. It should let the caller react to the backend schemas and still always run the end step.

The base load handler already has OnBegin and OnEnd. OnEnd clears the cached-values flag for DR functions, clears the caller-info cache and forces a recalc of the file's widgets. So anything loaded between the two shows up once OnEnd runs. The schema fetch lives in the add-in manager's GetWidgetSchemasAsync. That method is private and typed to take a WidgetType, while callers hold WidgetConfigs. I will make it internal and change its parameter to WidgetConfigs, which is what the handler will pass. That means re-checking how the method body uses allConfigs.

In the handler, I await OnBegin, then run the rest in try/finally so OnEnd runs even if the fetch throws. The fetch uses ConfigureAwait(false), so I then await the manager's SynchronizationContext. That returns me to the right thread before I invoke the caller's onBackendSchemas callback, which probably touches Excel or UI state. The callback is optional, so I call it null-safely. The schemas are returned as well.

I cast _controlObjects.AddinManager to ExcelAddinManager because the method is not on the interface. That cast is worth checking for other hosts.

A test should pin down three things: OnEnd runs on exceptions; the callback gets the same instance that is returned; and a cancelled load still returns the partial schemas.